Several methods in the game's input and level code use terse parameter names that give no hint of meaning. Examples are `v3` for a world position and `num` for a level number, and a sibling file has a loose `tmp` for a picked animation name. Give these descriptive names so the drag-to-grid and level-loading code reads clearly. Behaviour must not change, and public call sites must keep working.

`NearestCell` takes a `Vector3 v3`. It turns the x offset from `Grid.instance.upperLeftPoint` into a column and the y offset into a row. Both are clamped to the grid bounds. It then calls `AddNewIndex` on `r * cols + c` and passes the same vector to `RenderLineInput(Vector3 v3)`. `LoadLevel(int num)` stores the value into `levelNumber` and then calls the parameterless overload. The logic is fine. The names are the problem: `v3` says only the type, and `num` doesn't say what kind of number it is. I'm renaming them to `point` and `number`. These names are short and match how the values are used. I'm not restructuring anything: the clamping comments, the index math and the overload pair all stay as they are.

`LoadLevel(int)` is public. A C# caller using a named argument (`num:`) would break, so I should grep for that. Positional calls are unaffected. Unity inspector event bindings refer to the method, not the parameter name, so they should probably keep working, but I'll check any serialized UnityEvent hookups. Each rename has to be complete inside its method body so nothing still refers to `v3`. The same cleanup goes into the animation picker, where `tmp` becomes `picked` and the re-roll loop is left alone. No new tests are needed. Existing behaviour should still map a drag past the edge to a border cell and load the requested level.